The server class carries several near-copies of the same logic. Forgetting a chat (dropping it from the visitor list, the chat table and the unread set, then marking it removed) is written out twice. Two helpers both turn a refused request into a message-bar error, one returning a flag and one the reply. The "replace the held list with the server's list" loop recurs in several handlers, and the site-key payload is built by its own private helper. I want one version of each, with unchanged behaviour, so that a later fix lands everywhere at once.

Today a chat leaves this operator's view in two places. The removal handler looks the chat up in AllChats under the lock. Inside that same lock it removes the chat from AllChats and UnreadChats, unless the chat is closed and the visitor has talked to me. It then calls ChattingVisitors.RemoveChat for every chat. It files a closed, talked-to chat in ClosedChats and marks any other chat IsRemoved. The LeaveChat path, when the chat belongs to another operator, repeats the same sequence inline: RemoveChat, then AllChats and UnreadChats under the lock, then IsRemoved. I'll pull that sequence into one private routine and call it from both places. The removal handler then keeps the lock only for the lookup. The closed-and-talked branch calls RemoveChat itself and files the chat in ClosedChats. The other branch hands off to the shared routine. ChattingVisitorRemoved is still raised after either branch.

One side effect needs thought. In the removal handler, AllChats is no longer emptied under the same lock as the lookup, and the order flips: the visitor list is cleared first and the chat table afterwards. That is already the order LeaveChat uses, so the two paths now agree. Between the lookup and the removal, though, the chat can still be found in AllChats for a moment. I should check whether anything that iterates AllChats under its lock would mind seeing a chat that ChattingVisitors has already dropped. Removing a key that is already gone does no harm, so a double removal from both paths is harmless.

The refusal helpers are the second duplication. RequestOk returns a Boolean, and Ask returns the reply or Nothing. Both raise UserErrorMessageReceived on the UI thread with the reply's error. Ask is the more general one, so it stays and moves next to the other request helpers. RequestOk goes, and its callers test for IsNot Nothing instead: kick, change password, and the canned-response update and delete. The canned-response load, the canned-response add and the document pin each spell out the same check inline. They switch to Ask as well. Since this is a partial class, Ask must exist in exactly one file, so its copy here has to go once it lives elsewhere.

OnMissedChats keeps a HashSet of the keys it updates and drops the held entries that aren't listed. OnOperatorList and OnUsers do the same thing. A shared generic routine takes the held dictionary, the item name and an update function that returns each item's key. It builds the set with the dictionary's own comparer. That matters for the users list, which used a case-insensitive set. For missed chats, using the dictionary's comparer instead of the default string one is the right choice anyway. MissedChatsUpdated is still raised afterwards.

SiteKeyPayload only appends Site.SiteKey under "SiteKey" to a new payload. GetVideoChatServer, GetRemoteSessionServer and CallBackStart will use SitePayload instead. I still need to confirm that SitePayload builds the same element under the same name and adds nothing the server would reject for these commands. If it does more than that, these calls change on the wire.

Tests should cover both chat removal outcomes. A closed chat whose visitor has talked to me should land in ClosedChats and stay in AllChats. Any other chat should leave ChattingVisitors, AllChats and UnreadChats and end up IsRemoved. Leaving another operator's chat should give the same end state. A missed-chats list that omits a held entry should drop it and keep the listed ones updated. A refused Kick or CannedResponseAdd should raise the error message once and report failure. The video-server request should still carry the site key.